Recompiled ARM9 functions set the CPSR Thumb bit on exit from bit 0 of R14. That is the wrong value: after the indirect return jump, R14 no longer holds the address being returned to. Callers can therefore resume in the wrong instruction set. The Thumb state on exit needs to follow bit 0 of the actual return address.

Each function epilogue performs an indirect jump to a target, such as `target`, and then calls `Recomp.TailJump` with a saved link register. After that, it writes CPSR with bit 5 cleared and replaced by bit 0 of `ctx.R14`. By the time this write runs, R14 has been reused and possibly changed: the code saves it into `savedLr` around the jump. So the value read is not the address control is returning to. On ARM, an interworking return takes its Thumb state from the low bit of the branch target. Copying R14 can therefore leave the processor in ARM mode when the caller is Thumb, or the reverse.

The fix is to read the bit from the local that already holds the return target. In this file that local is `target`, at three epilogues. I don't want to re-read R14 or the saved LR, because those are exactly the values that drift. The other recompiled functions name this local differently, so each one needs the same edit with its own variable. The comments should also say "return address" instead of R14. For a test, I would return to an odd address while R14 holds an even value, and assert that CPSR bit 5 is set. I would also check the opposite case and confirm the other CPSR bits are unchanged.